Hit testing on presentation-state graphics has two gaps. First, a polyline or polygon whose interpolation method is stored in lower case, such as "smooth", is treated as straight segments. Clicks on the visible curve can miss, and clicks on the invisible straight chord can hit. The interpolation value should be matched regardless of case. Second, text annotations get half the tolerance as a margin on the top and left sides but almost none on the right and bottom. The text should be hittable within the same margin on every side. Both fixes need tests.

In the hit-test code, the POLYGON/IMAGE_RECTANGLE branch and the open-line branch both check `gfxObj.InterpolationMethod == "SMOOTH"` with an exact, case-sensitive comparison. The graphic type is already compared with `Compare.EqualsIgnoreCase` right beside it. So a path whose type was set to "smooth" falls through to the straight-line handling, and the hit path does not follow the rendered curve. The fix is to use `Compare.EqualsIgnoreCase` for the interpolation method as well, which matches how the type is handled. Upper-casing the value where it is stored would be the other route, but it depends on every writer doing it, and the reader is where the check lives.

For text, the rectangle starts at `point - screenTolerance/2` but only adds `screenTolerance/2` to the width and height. On the right and bottom, that shifted origin eats the added half, so the far edges gain nothing. Adding the full `screenTolerance` to width and height gives a half-tolerance margin on all four sides. The example comment above it also describes the old lopsided result, so it needs rewriting to match.

I'll write two tests. The first draws a three-point path with `DrawPath`, sets PATH_TYPE to lower-case "smooth", and probes a point on the first curve segment. The point is roughly 9 pixels off the straight line, so a tolerance of 3 only hits if the curve is used. The second draws "hello" and probes once with tolerance 0 to read `HitPath.GetBounds()` for the bare text box. With tolerance 10, the half-margin is 5. A probe 4 pixels outside the top-left and 4 pixels outside the bottom-right should both hit. A probe 6 pixels outside the bottom-right should miss, which pins the margin from both sides. Text measurement probably needs a real handle, so the control calls `CreateControl` first.